In the basketball mini game, pausing and then resuming lets the player throw the ball again even while it is still in flight. A flick after resume should only launch the ball if it was resting and ready to be thrown when the game was paused.

ResumeGame in BasketballGameScript closes the pause popup, wakes the ball's Rigidbody2D and restores ballVelocity. It then sets canLaunchBall to true unconditionally. That means a ball paused mid-flight can be flicked a second time after resume. I think the right signal is the body type. The ball is probably made Static while it waits to be thrown, and the flick logic probably switches it to a dynamic body when it launches, though I still need to confirm that in the launch and reset code. So resume should set canLaunchBall only when the body is still RigidbodyType2D.Static. That is simpler than saving the flag before the pause and restoring it, and it cannot drift out of step with the actual physics state.

The test should cover both sides. Right after resuming a ball that is in flight, a press, drag and release must not play the ThrowBall sound. After three collisions with BottomWall the ball should be reset to rest; I expect that from the game rules, but the reset path still needs a look. A pause and resume at that point must then allow the flick, which plays "sound: ThrowBall".